The Android alert dialog fragment can leave its caller waiting forever. If the user cancels it with the back button or a tap outside, the awaited task never finishes. If the fragment is recreated without its actions, for example after process death or a configuration restore, view creation crashes on a null action list. Cancelling should finish the awaiting call with no chosen action, and a dialog with no actions should go away quietly instead of crashing.

Right now the fragment holds Actions and Tcs as plain properties, and Tcs is completed only when a button is tapped. Cancelling the dialog never touches Tcs, so anything awaiting it hangs. In the branch of OnCreateView that loops over Actions, the code itself notes that the foreach throws when Actions is null. That happens when the system recreates the fragment from saved state, because these properties are set in code and probably not persisted. I will override OnCancel and call TrySetResult(null) on Tcs. TrySetResult, not SetResult, so a tap that already completed the task does not cause an exception. The null-conditional is there because Tcs may be unset after recreation. The doc comment on Tcs needs updating so callers know that null means cancelled.

For the null Actions case, I do not want to try to rebuild the actions, since they hold callbacks. Instead OnCreate dismisses with DismissAllowingStateLoss, because a recreated fragment may be in a state where a normal Dismiss is not allowed. OnCreateView can still run after that, so the loop iterates an empty list when Actions is null rather than throwing. Tests should check that a cancel produces a null result, that a tap followed by a cancel keeps the tapped action, and that a null Actions dismisses without an exception.